PkManager's field for the duel boss is called `_bookPK`, which looks like a typo: it holds a ZBossPK. The name misleads anyone reading or testing the duel code. Rename it so it says "boss", and keep the duel and its test working as they do now.

PkManager keeps the boss it attaches during the duel in a public field named `_bookPK`. The field is typed ZBossPK and is assigned from `AddComponent<ZBossPK>()` on the pooled boss. Other code reaches it through `PkManager.ShareInstance`: PlayerPKCtrl uses it to call `Damage` and to pass its gameObject into `_shootObject.Init`, and the arena test reads `curHp` and `maxHp` from it. "book" seems to be a slip for "boss", so I'm renaming the field to `_bossPK`. The plain rename is the right fix; a wrapper property or an alias would keep the misleading name around for no reason.

Because the field is public, every reference has to change with it: the declaration, the Init and SetActive calls in PkManager, the damage and projectile paths in PlayerPKCtrl, and the assertion in ArenaTests. I should also search the rest of the project for other uses, for example a scene or prefab that serializes the field by name, since Unity could lose a value set in the inspector. Here the field is probably only set at runtime through AddComponent, but I still need to check. The existing test already covers the behaviour: both heroes attack, and the boss ends up below its max HP. If it compiles and passes after the rename, nothing was missed.